The promotion (CPS) link code builds bad URLs and does some bookkeeping wrong. When the target page already has a query string, the `check` parameter is glued straight onto the previous parameter. One of the two link-building paths also URL-decodes the encrypted values instead of encoding them. So the stored `F8_CPSUrl.Url` values are malformed.

Separately, the balance credit goes to the user id passed in, not to the user who owns the CPS record. Marking a link with status -1 also does not accept a link that already has that status.

All of these should work correctly.

Both link-creation paths take `urlPage`, append an encrypted `check` value carrying the new row's Id, then append an encrypted `type` value with a leading `&`. They store the result in `F8_CPSUrl.Url` for that Id. When `urlPage` has no `?`, the code adds `?check=`, which is fine. When it already contains `?`, the branch adds plain `check=` with no separator. A page like `x.aspx?a=1` becomes `x.aspx?a=1check=...`, which corrupts the existing parameter and drops `check` entirely. The fix is to prefix `&` in that branch. The `type` append already does this correctly.

The second path has a further problem. It passes the output of `EncryptSES` through `HttpUtility.UrlDecode` rather than `UrlEncode`. Encrypted output can contain characters that have meaning in a query string, such as `+`, `/` and `=`. Decoding them can turn `+` into a space, and the raw characters are never escaped. The value read back from the request then probably differs from what was produced. The first path already uses `UrlEncode` for both values, so I'm making the second path match it exactly rather than inventing a different encoding step. This path then prefixes the domain via `SitePublicFunction.GetDomain()`. That is unaffected, because the `TrimStart('/')` only touches the front of the path. I considered pulling the shared URL-building into a helper. But the two paths differ in whether they add the domain, so I'm keeping the edit local and just aligning the two.

In the balance-crediting code, `UpdateByUserId` is called with the method's `userId` argument. The surrounding code has already loaded the CPS row into `dt`, and that row has a `UserId` column. The money belongs to the owner of that record. The caller's `userId` is probably the acting user or something unrelated. So I'll pass `_Convert.StrToLong(dt.Rows[0]["UserId"].ToString(), -1)` instead. One edge case is a null or unparsable `UserId`, which yields -1. The update would then most likely affect no row and return false, which rolls back through the existing `CloseConnection` path. I still want to check what `UpdateByUserId` does with -1. I also need to check whether `userId` is used anywhere else in that method in a way that assumes it is the record owner.

In the status-update method, the row is set to `Status = -1` only when the current status is "2". If the row is already at -1, it falls through to whatever the other branch does, probably an error or a false return. Repeating the operation on an already-marked link should not fail, so I'm accepting "-1" as well. This re-writes the same value, which keeps the call idempotent. Other statuses keep their current handling.

Existing `Url` values already stored with the broken format won't be repaired by this. Someone should decide whether those rows need regenerating, or whether the code that reads `check` and `type` copes with the old shape. The code that decrypts `check` and `type` should also be checked. It should read them through normal request parameter parsing, so that properly encoded values round-trip.

Tests should pin several things. A page with an existing query string must yield exactly one `?`, with `&check=` and `&type=` separated correctly. A page without `?` must still yield `?check=`. Both creation paths must produce encoded values that decrypt back to the original Id and type after a request parse. The balance increase must land on the record owner's account even when a different `userId` is passed in. Calling the status update twice on the same link must succeed both times and leave the status at -1.